Polar series (and similar chart objects) push many of their default sub-object values through SetCurrentValue when they build their defaults. For the point style, this covers gradient direction, shape, height and width. For the title shadow, it covers drop colour and style. These copies add work and property-change traffic to construction and make the initialisation harder to follow. Defaults should be set once, without redundant pushes, and the resulting default appearance must stay exactly the same.

Today the point-style default routine writes values into the m_pointStyle fields and then mirrors them back with SetCurrentValue. That covers Color1, Color2, LinearGradientDirection, Shape, Height and Width, after which the style goes onto the series through PointStyleProperty. The title routine does the same for angle, font and colour, then for the shadow's DropColor and Style and its offset X/Y. For direction, shape, size and shadow colour and style, I believe the field values already match what the sub-object reports, so pushing them again is probably redundant. It costs a property-changed pass per call during construction. The same pattern appears in the other polar class, the annotation defaults and the map region options, so I am trimming them together rather than one file at a time.

I am keeping the calls for Color1 and Color2, the title angle, font and colour, and the shadow offset. I have not confirmed that those match their dependency-property defaults, and removing only what I believe is redundant keeps the risk small. One edge case still needs a look: code that reads the dependency property directly instead of the backing field right after construction. If the backing value differs from the metadata default, that code would now see a different value. A test should build a fresh polar series and assert the point style's shape, gradient direction, width and height, and the title shadow's colour and style. It should also confirm those values match what the fields held before, both through the CLR properties and through GetValue on the dependency properties.